Several dialogs in MsWPF.Dialogs name their drag handler LoginWindow_MouseLeftButtonDown, even though they are not the login window. The misleading name makes the code harder to read and search. Each dialog's handler should have a name that describes what it does for that window.

This dialog has no title bar because its WindowStyle is None. Its constructor subscribes a handler to MouseLeftButtonDown, and that handler calls DragMove, so a left-button press anywhere on the window moves it. The handler is named LoginWindow_MouseLeftButtonDown. That name probably came along when the handler was copied from the login dialog. Here it points a reader to the wrong window. Two other dialogs in the namespace carry the same copied name, so I'm renaming all three together to keep the pattern consistent. I'll use Window_MouseLeftButtonDown rather than a different class-specific name in each dialog, because the handler body is identical everywhere and doesn't depend on which window it is.

This is a pure rename. The subscription in each constructor has to change in the same edit as the method, or the build breaks. I still need to search for any XAML that wires the old name as an event attribute, though I expect none because the handlers are hooked up in code. Behaviour doesn't change: dragging by the body should still work in each dialog, and that is all a check needs to confirm.